The IBAN validation routine keeps the converted numeric control string in a local called ibanIndex. That name is misleading: it holds the rearranged digit sequence that the modulo-97 check runs over and whose reduced form the method hands back through controlCode. It is not an index. Readers of the validation logic should see what the value is, and behaviour must stay exactly the same.

Right now the method gets the digit string from GetIbanControlCode(iban) and stores it in ibanIndex. It then reduces the string in place. While it is longer than 6 characters, it takes the first 6, computes that number mod 97, and prefixes the remainder to the rest. Finally it parses what is left, checks that the modulo equals 1, and assigns the result to controlCode. The name ibanIndex suggests a position, which makes this loop harder to follow. Since the value comes from GetIbanControlCode and ends up in controlCode, ibanControlCode is the natural name.

This is a pure rename. Every read and write of the variable changes together, and the loop condition, the 6-character chunking, the % 97 reduction and the modulo != 1 check stay as they are. It is one of several similar readability renames across the SDK. Existing tests for valid and invalid IBANs should still pass. It is worth a test that pins that a valid IBAN still returns true, with controlCode equal to the reduced control string.